The RFID, buzzer, iButton and magnetic-card demo code passes bare numbers to the device layer. IOControl gets 0x01 and 0x02, device open calls get access masks like 0x40000000u, and the reader command bytes are written as decimal 65 through 79. It also carries leftovers: redundant byte casts, an unused local in the select path and an unused loop variable. Nobody can tell what a call does without the driver spec at hand. The wanted outcome is code that says what each value means while talking to the hardware exactly as it does today.

In this file, the card-read path calls RfidCard.IOControl with 0x01 and TurnOff calls it with 0x02. The Buzzer opens "BUZ1:" with 0x40000000u. Elsewhere, "HDQ1:" and "MAG1:" are opened with 0xC0000000 and 0x80000000, with comments saying what those mean. The RfidMiddlec helpers put raw command bytes such as 65 or 78 into SndStr[0]. Nothing is broken. The problem is that the meaning sits in comments or in someone's memory.

My plan is to use the names that already exist. The IOCtrl enum has ReadCard and Turn_OFF, which map to those two IOControl codes. WINAPI supplies GENERIC_READ and GENERIC_WRITE. RFIDDriver.CommandCode has the command bytes, and Command already takes CommandCode.Select. I prefer this to adding inline comments, because a comment can drift from the value while a named constant cannot. I need to check that every enum member has the same numeric value as the literal it replaces, for example Reset = 78, GetInfo = 79 and Select = 67. Resore is misspelled, but renaming it would reach further, so I leave it. Casting the enum to int or byte keeps the IOControl signature unchanged.

Smaller cleanups go in the same pass. The (byte) casts on constant comparisons and on the Select length are dropped. The local len in mifs_select is assigned and never read, so it goes, while CardSize still comes from OutBuf[3]. The (uint) cast in the Money log goes. The unused j in SendPackage goes. For verification, a check that each named value equals its former literal, and a byte-for-byte comparison of the frames SndStr produces before and after, would pin down that the change does nothing to behaviour.